Fields that merely hold a reference to an object owned elsewhere (the workbook, the report, the data sets) are marked with an attribute named UIntConstant. That name says nothing about ownership. Across the codebase, such non-owning fields should carry a marker that plainly says the reference is borrowed, so readers and analyzers stop treating them as owned.

In TimedLock the protected TypeInference2 field carries [UIntConstant]. DbResult does the same for its readonly xls, dataSets and report fields. These are ExcelFile, MyResources and FlexCelReport objects passed in through the constructor and kept by reference, not created or disposed here. The attribute is probably meant to flag non-owning references, but its name suggests an unsigned integer constant. That misleads anyone reading the fields, and any tooling that reasons about disposal or ownership.

The fix is a straight rename of the marker to Borrower at every use site. I am not adding a second attribute alongside the old one, because two names for the same thing would drift apart. Many other files use the old attribute the same way, including a fully qualified FlexCel.Core.UIntConstant in the Pdf code, so every one of those must switch as well. The attribute declaration itself probably lives in FlexCel.Core and has to be renamed too. A build then catches any use I miss. Field types and modifiers stay untouched. The only check needed is that the project compiles and that no remaining references to UIntConstant exist.